In the console harness, typing a name that the game's code throws on kills the whole interactive session. Instead, the error should be logged and the prompt should keep accepting commands. That matches how the engine keeps running after a game-code exception, so sessions behave consistently.

The command loop reads a line and dispatches it. Slot commands press a button in level.UsedAnswers after a bounds check. Any line matching the identifier-like regex is passed straight to control.Clickity. If Clickity, or the game code it drives, throws, nothing catches the exception. It leaves the loop and ends the session, so Engine.RunUntilIdle(300) never runs for that command.

I'll wrap just the Clickity call in a try/catch and report the exception through Debug.LogException, which is how the engine reports game-code errors. I'm not wrapping the whole loop body, because that would also hide bugs in the harness itself. After a caught error the code falls through to RunUntilIdle as usual, so any queued work still settles.

The slot-press path has the same exposure. I'm leaving it alone for now, but it probably deserves the same guard and needs a look. A test should feed a name whose handler throws, then a valid command, and check that the exception is logged and the second command still runs.